On the admin level distribution report, picking State or City as the search criterion does nothing useful. The state and city dropdowns start empty, and choosing an entry only reloads the list instead of filtering the report. Pincode, referred-by name and referred-by phone number searches are not supported either, so they return unfiltered results. Admins need all of these criteria to actually narrow the report, the same way the Course filter already does. Selecting a state or city should refresh the table at once.

Today the page fills the course dropdown on first load but not the state or city lists. The selection-changed handlers for drpState and drpCity call loadState and loadCity again, so a change rebuilds the list and leaves the grid untouched. The switch that builds @p_SearchCriteria has a case only for Course (and the cases before it). Any other criterion falls to default and passes null, which is why State, City, Pincode, RefBy and RefByPhoneNo show everything. OnInit also skips base.OnInit, and that is worth fixing while I'm here, as in the sibling admin pages.

I'll load states and cities once on the initial non-postback load, next to loadCourses, and have both selection handlers call DisplayDetails. That way a change re-queries with the new value instead of repopulating the list. In the switch I'll add a case for each new criterion and follow the existing pattern: a fragment appended to @p_SearchCriteria with single quotes doubled. State and City compare StateId and CityId against the dropdown's selected value. They add nothing when the value is empty, so the "select" entry still shows all rows, as Course does. Pincode, RefBy and RefByPhoneNo take exact matches from uxSerachCriteria. The stored procedure probably exposes those columns, but I still need to check that.

A test should sign in as admin and give one member a known StateId. It then switches uxcriteria to State and picks that state. It should assert that the member's income row appears and another member's row does not.